Disposing the WinForms designer view control leaves its design surface undisposed, so the surface and the services it holds outlive the view. The view should dispose the surface as well. On Mono this must happen without errors during teardown.

Right now the control's Dispose clears the property grid's Site, disposes `components` and calls the base, but never disposes `mySurface`. The surface lingers with its services. The catch is that the surface disposes its services too, and where the endpoint has added this control as a service, disposing the surface reenters this control's Dispose. So I need a guard field, `myIsSurfaceDisposed`, that I set before calling `mySurface.Dispose()`, so the reentrant call skips that block and doesn't loop.

Mono adds ordering trouble. Its surface counts itself among its own services and disposes itself before the others. The menu command service, when disposed, asks the surface for the selection service, which is already gone by then. To avoid that, I fetch `IMenuCommandService` from the surface and dispose it first, when it is disposable, and only then dispose the surface. All of this runs only when `disposing` is true. A test should check that disposing the control disposes the surface once, with no recursion and no exception from the menu command service.